Granting a longer invincibility while one is already running does not give the full new duration. It ends early, or almost at once if much of the old period has passed. The same happens with bump invincibility. A longer grant should last its whole length, counted from the moment it is granted.

When the new duration is longer than what remains, SetInvincibleTime calls SetInvincible(false) and stores the new invincibleDuration. The comment assumes this restarts timing from 0. But invincibleTime probably keeps its elapsed value, so the update loop measures the new duration against time already spent. The bump variant does the same with bumpInvincibleTime and bumpInvincibleDuration. I could make SetInvincible(false) itself clear the timer. That would change every other caller of it, though, and still needs a look. It is narrower to zero invincibleTime and bumpInvincibleTime right where the longer duration is installed, and to correct the comment.

The shorter-duration branch stays untouched, so shorter grants are still ignored. A test should grant invincibility, advance partway, then grant a longer one. It should confirm the state holds for the full new duration from that point. It should also check that a shorter grant leaves the current timing unchanged, for both kinds.